The float vector types cannot yet be converted to and from packed integer vectors such as byte4 or ushort4 under the documented pack and unpack modes. Each conversion should honour the chosen mode the same way, so results stay consistent across all vector types.

The Pack class already defines a Float mode enum, with members like Clamp mapped onto PackModes. Nothing yet turns a mode into an actual operation on the components. If every vector type wrote its own switch over Truncate, Clamp, Normalize, Round and Floor, the behaviour would drift between types. So I add one internal helper that works on a Vector128<float> and takes the target integer's largest value as a parameter. The packing methods (still to be written or updated) can then do the mode step and leave only the cast to integer. The mapping is: Truncate passes the value through, Clamp bounds it to -1 and 1, Normalize scales by maxValue and rounds, and Round and Floor do what their names say. Any other value throws ArgumentOutOfRangeException.

I mark the helper AggressiveInlining so that a call with a constant mode probably reduces to a single vector operation. Unpack needs the matching helper, with Cast passing through and Normalize dividing by maxValue, and float4's Unpack overloads call it with byte.MaxValue or ushort.MaxValue. Tests should cover every mode at its edges: values outside the range, exact halves for Round and Normalize, negatives for Floor, and the exception for an undefined mode. I should also check that Clamp's bounds match what the Pack.Float documentation promises for unsigned targets.